The managed firmware-updater wrapper is harder to read than it should be. Most methods use a single-exit style with throwaway `local` variables. Pointer locals are declared far from where they are used, and each one exists only to be cast once. The file also imports a namespace that appears unused. The Wi-Fi parameters on `BacPacSetup` and `NetworkSetup` are named `bpssid` and `bppwd`, which read poorly to callers. I'd like the wrapper tidied so its intent is obvious, with clearer parameter names (`ssid`, `password`). Behaviour toward the native updater must not change.

Right now `GetBacPacs`, `BPListToManaged` and `GetRemoteVersion` follow the same pattern. It declares a result variable at the top, assigns it in each branch, and returns it at the bottom. `GetBacPacs`, `BPListToManaged` and `GetRemoteVersion` all carry a `local` that does nothing but delay the return. The update methods declare `bp_list_t* cbacpac` before the `fwup` null check. They then declare `byte*` locals such as `firmwareuri`, `wifissid` and `wifipwd`, assign them from `ptr.ToPointer()`, and often cast them again to `sbyte*` at the call site. There is also a `using Microsoft.VisualC;` that nothing in these methods relies on. I still need to confirm that no other part of the file touches it before I drop it.

None of this is a functional bug. The problem is noise: the real data flow is hard to see. That flow is to marshal each string to unmanaged ANSI memory, call the native function, free the memory, and report. The parameter names `bpssid` and `bppwd` also need a look. They are public parameter names, so anyone calling `BacPacSetup` or `NetworkSetup` with named arguments is affected. I'll check callers before renaming them to `ssid` and `password`.

For the methods with a simple branch, I'll return directly from each branch. That replaces keeping single-exit and only shortening names, since the early returns make it clear that a missing `fwup` yields `null` or `0`. `BPListToManaged` keeps one exit because it builds a node conditionally. Initializing `managedbp` to null at its declaration and assigning `managedbp.next` straight from the recursive call is enough there. For the pointer temporaries, I'll cast `ptr.ToPointer()` inline in the native call. That is better than renaming the locals, because the `IntPtr` is the handle that actually matters: it is what gets freed.

One case can't be fully inlined. In `GetRemoteVersion` the native result has to be captured before `Marshal.FreeHGlobal(ptrId)` runs. Only after that can it be returned. So I'll keep a named `version` and return it after the free, and not return the call's value directly. The free has to stay after the native call in every method. The cast types must also stay exactly as they are now. `UpdateFirmware` receives `byte*`. `UploadImages`, `BacPacSetup` and `GetBacPacRemoteVersion` receive `sbyte*`. Collapsing the double casts must not change which type reaches each native signature.

Several things stay the same. The `cbacpac != null` check before freeing stays, and so do the return values of `true`/`false` in the update methods. `NetworkSetup` still just returns `true`. I won't touch the explanatory comments, because they describe behaviour that is unchanged. Moving `cbacpac` into the `if` block is fine, since it is never used outside it.

A test should pin down the observable contract rather than the internals. With no native updater, `GetBacPacs` returns null, `GetRemoteVersion` returns 0, and the update methods return false. With one present, `BPListToManaged` produces a chain whose length and order match the native list, and that chain ends at the native null pointer. `GetRemoteVersion` returns whatever the native lookup returns for that id. `UpdateFirmware` returns true whenever the call was made, whatever the outcome of the update. If callers use named arguments, they also need to compile against the new `ssid` and `password` names.